Copying an RFCMsgId through its copy constructor, or serializing and deserializing one, loses the message identifier. The result always has an empty id and no address spec. Copies and round-tripped objects should carry the same identifier as the original. This matters because message ids are used to thread and reference mails, and objects in a mail collection are expected to survive serialization intact.

Right now the prototype constructor and the serialization constructor both pass through to the base and then set _AddrSpec to null and _msgid to an empty array. The parsed identifier is simply thrown away. The base clearly keeps a body source, reachable through ToBodySource, and it probably copies or restores that source in its own constructors. So the raw text survives, but RFCMsgId never reparses it. The cleanest fix is to rebuild the parsed state from that body rather than write _AddrSpec and _msgid into SerializationInfo separately. This is the same route the date-time header field takes. In the serialization constructor I call FromBodySource(base.ToBodySource()). For the copy constructor I still need to check whether the base constructor already ends up invoking the virtual FromBodySource. If it does not, the copy likely needs the same explicit call.

Because FromBodySource may now run from inside the base constructor, before the constructor bodies would otherwise matter, I give _msgid an initial empty array instead of assigning it in the constructor bodies. The override also has to forward to base.FromBodySource, so the base keeps the source that later copies read back. A null or empty source should still leave an empty id. Tests should pin down several things. A copied RFCMsgId and a round-tripped one must both keep the id bytes and the addr-spec. An empty prototype must stay empty. Setting a body through FromBodySource must still be reflected by ToBodySource.